If fetching the next sequence value fails while its command runs, the connection it opened is never closed. On a small connection pool this leak makes later database calls time out. The connection should always be closed, whether or not the call succeeds.

In the two next-value paths, commandGetNextValue opens its own connection, calls ExecuteNonQuery, and only then closes the connection. When ExecuteNonQuery throws, for example because the procedure is missing or the statement fails, the Close call is skipped and the pooled connection stays checked out. Once the pool runs dry, unrelated calls fail. I am wrapping ExecuteNonQuery in try/finally so Close always runs. Any exception still propagates exactly as it does today, so the callers' tracing behaviour does not change. A using block would dispose the connection, but that connection probably belongs to a command created by the factory, and an explicit Close matches how the rest of the class handles connections. Reading parameterNextValue.Value stays after the finally, because that read is only valid on success.

The same pattern shows up in the permission checks and in the row's IsLocked and UpdateDb, and they need the same fix. For tests, I want a one-connection pool with a short timeout: a failing next-value call followed by a succeeding call on the same factory should pass, instead of timing out.